Some server events that reach the central event dispatcher never get to their screens. Messages tagged with the "HxStrengthen" node are ignored, even though they should be handled exactly like "Strengthen" ones. The player detail info page and the gem-wash window are posted under notification names their receivers probably don't listen to, so those screens don't initialise. The player detail page also probably expects only the event's parameter, not the whole event. The dispatcher's routing needs to line up with what each receiver listens for, so these screens react to server messages again.

In on_event_out, a chain of comparisons on the event's EventNode picks a notification name to post, and usually forwards the whole event object. Three branches look out of step with their receivers. The strengthen branch matches only "Strengthen", so an "HxStrengthen" event falls through and does nothing. Player_Detail_Info posts "player_detail_info_page_on_msg_come" with the full event. In the branch just before GemSuccinct, HxGemWash posts "On_HxGemWash". The notification center looks up observers by the name they registered under and calls the method of that name. A post under a name nobody registered simply returns, so these messages are probably being lost silently.

My plan is to fix this on the posting side. For HxStrengthen, I'll widen the existing Strengthen condition to accept either node. That sends it through the same EventFrom switch instead of copying the branch. For the player detail page, I'll post "player_detail_info_page_init_msg_come" and pass Reflect.field(dynamicObject, "EventParam"), because that page's init handler probably reads the parameter directly. For gem wash, I'll post "On_HxGemWashInit". I could rename the observers instead, but that would mean touching each receiver's registration and method name. The dispatcher is the single place where these names are chosen. I still need to check that those observers really register under these exact names.

The comment on on_event_out says every branch except the first two forwards the whole event. That stops being true, so I'll add Player_Detail_Info as an exception. Any other listener of "player_detail_info_page_on_msg_come" or "On_HxGemWash" needs a look, since those names will no longer be posted from here.

Tests should check three things. An event with EventNode "HxStrengthen" reaches the same notifications as "Strengthen" for each EventFrom value. A Player_Detail_Info event posts "player_detail_info_page_init_msg_come" with the EventParam value, including when EventParam is null. An HxGemWash event posts "On_HxGemWashInit" with the whole event. Plain "Strengthen" should keep its behaviour.